When a project builds its MSI with an external cabinet instead of an embedded one, the generated setup.exe bundles only the MSI, bundled prerequisites and the manifest. The cabinet the MSI needs is left out, so installing from setup.exe alone fails. setup.exe should carry the external cabinet whenever the cabinet is not embedded.

Today BootstrapperGenerator.Generate writes the runner and then a zip holding the MSI under its file name, setup.json, and each bundled prerequisite installer. It never looks at config.EmbedCab. When EmbedCab is false, the MSI's Media row names an external data.cab that has to sit beside the MSI at install time. The runner extracts only what the archive holds, so the cabinet is missing. I will add data.cab as its own entry when EmbedCab is false. I take the file from the folder that holds OutputMsiPath and store it at the root under the name "data.cab", so it extracts beside the MSI. I keep it as a plain entry rather than changing the manifest, because the runner probably just unpacks everything together. The class summary should also mention the cabinet.

For the test, I extend the existing generator test: set EmbedCab to false, put a data.cab in the out folder, and assert that the entries are Boot.msi, data.cab, first.exe and setup.json. The manifest checks stay as they are.